The committee (branch) record layout for IVBRANCH.KSH cannot hold a related committee's address, city, state and ZIP, or the party code. The FEC form windows read and write these values, such as Form 2's party list, so they are lost or fail. The record should carry them beside the existing related-committee ID and name.

Right now the IVBRANCH.KSH field array holds F20BRN and the other F20 fields, the treasurer, assistant and candidate groups, and then FDISTRICT, FRELCID and FRELCMTE, followed by FBRANCH, FQ and FDT. Form 2 hands BranchField(FormSymbols._fprtycode) to the party list, but the layout has no FPRTYCODE column. The related-committee block also stops at the ID and the name. Any window that reads or puts the related committee's address, or the party code, probably hits a missing field.

I'll put FRELADDR (C 40), FRELCITY (C 20), FRELSTATE (C 2), FRELZIP (C 10) and FPRTYCODE (C 3) right after FRELCMTE, so the related-committee fields sit together and come before FBRANCH, FQ and FDT. I'll also extend the case comment to mention the related committee. One thing still needs a look: whether existing branch files on disk are rebuilt from this structure or need a migration. Form 2 now uses F20STATE for the office state, so the callers' field symbols should be checked against this layout. A test should put and read back FPRTYCODE and the FREL* fields on a new data folder.